The slide-out menu on this screen is out of step with the rest of the app. Its click handler checks item ids of its own (compose, calendar, todo, folders, inbox, archive, sent, trash, settings, about, portal, help, logout). Other screens check yet other names. Those ids probably no longer match the shared side-navigation menu, so a tap can do nothing. Every menu entry here should open the same place it opens from any other screen.

Separately, incoming message items are built without their subject, urgent flag or message text. They should carry those values before their header is built.

Today onSideNavigationItemClick is a chain of ifs comparing itemId against Resource.Id.b_compose, b_calendar, b_inbox, b_archive, b_portal and so on. Each branch starts an activity, starts FolderDisplay with a "folderName" extra of "Open", "Saved", "Sent" or "Trash", or calls LaunchFacebook or LogoutDo. Other activities route the same taps through their own id sets: menu_add_compose, nav_openfiles, nav_facebook, side_navigation_menu_userfolders. At least one activity already switches on side_navigation_menu_* ids, which suggests that naming is the shared menu definition. The root cause is probably that several menu resources and id sets drifted apart. Once screens share one side-navigation menu, any handler still matching the old ids gets an itemId it never recognises, and the tap is silently ignored.

My fix is to compare against the side_navigation_menu_* ids everywhere. Inbox maps to side_navigation_menu_open, archive to side_navigation_menu_saved, portal to side_navigation_menu_bralelio_on_facebook, and the folders entry to side_navigation_menu_folders. The folder-name extras and the activity each branch starts stay exactly as they are. The same renames go into every other activity's switch so all screens agree, including the one still using side_navigation_menu_userfolders and side_navigation_menu_facebook. The menu XML probably needs its items renamed to match, and any leftover b_*, nav_* and menu_* ids should be looked for and dropped. I keep the if-chain rather than turning it into a switch. Only the ids matter here, and since every branch compares against a distinct id, at most one fires either way. An unrecognised id still falls through and does nothing.

The second part is in the notification path. After setting fromUserId and fromDisplayName on prirelix, the code goes straight to CreateHeader(pn, urgent, prirelix). CreateHeader receives prirelix itself, so it may read fields that have not been set yet. I will assign subject from pn.subject, urgent from the local urgent, and msgText as an empty string before that call. Using an empty string rather than leaving it unset probably spares later display code a null. Whether the real text is filled in elsewhere still needs a look.

A test should dispatch each side_navigation_menu_* id and assert the expected activity type. For the four folder entries it should also assert the exact folderName extra, and for the Facebook id it should check that LaunchFacebook is called. Another check should confirm that a message item built from a notification has its subject and urgent flag copied from the source, and an empty rather than null msgText, by the time CreateHeader runs.